Tidy up the control-walking loops in this dialog. Several loops over panel4 and panel_48pen fetch each child control and assign it to a Control-typed temporary with a redundant "as Control" cast, and some then cast that temporary again to Button. The double casting makes the loops noisy and harder to read. The goal is simpler, more direct code with exactly the same behaviour: the same buttons get marked, unmarked and reset, and the same labels turn black.

Three loops iterate i from 0 to below 63 over panel4.Controls. Each one pulls the control into c1 with "as Control" and then converts c1 with "as Button". The first loop appends "           *" when ImageIndex is between 0 and 9. The second loop trims Text to its first 11 characters. The third loop rebuilds Text from the first ten characters plus "0". A further loop walks panel_48pen, finds child Panels, and sets the ForeColor of the first child of each Label to Black. The indexer on a ControlCollection already returns Control, so every "as Control" does nothing. The only cast that does any work is the one to Button.

I am casting panel4.Controls[i] straight to Button in one step, which gives the same result as going through c1. If an entry is not a Button, c is still null, and the next dereference still throws, just as it does today. I keep "as Button" and do not switch to a hard cast or add a null check, because either would change behaviour, and this is meant to be a readability cleanup only. In the panel_48pen loop I drop the cast but keep c1 and c2 as Control, since the "is Panel" and "is Label" tests need them. I write c2.Controls[0].ForeColor directly instead of going through cc. The indexing into Controls[0] is unchanged, so a Label with no children would still throw as before.

Nothing else needs to change. A test should confirm that text marking, trimming and resetting on panel4's buttons, and the black colour reset under panel_48pen, behave exactly as before.